The logon-background helper still uses the old ExpoThemes name. It writes an "ExpoThemes-Driver" startup entry that launches the manager from C:\Program Files (x86)\ExpoThemes, and it looks for logon images under the ExpoThemes themes folder. The product now installs as FenbeNia, so the startup entry points at an executable that no longer exists and applying a logon theme finds no images. The helper should use the FenbeNia name and install location everywhere, so that turning startup and logon backgrounds on and off works on current installs.

Today the helper switches on its first argument. /set_logon, /set_startup and /set_logon_if_open all write a Run value named "ExpoThemes-Driver" that points to "C:\Program Files (x86)\ExpoThemes\ExpoThemes Manager.exe /s". /disable_startup deletes that same value, passing false so that a missing value is not an error. ThemeImagePath builds its base directory from "C:\Program Files (x86)\ExpoThemes\themes\". It then resolves theme and image into a full path and checks that the result stays under that base. The calling app, in the CalmeFen namespace, now runs ExCore_7.exe with /set_logon and /disable_logon, but everything the helper touches on disk and in the registry still uses the old brand.

The fix is to rename these hard-coded values. The Run value becomes "FenbeNia-Driver" and the manager path becomes FenbeNia\FenbeNia Manager.exe. The themes base becomes FenbeNia\themes. I'm keeping them as inline literals, matching how the code already does it, rather than reading the install directory from the registry. That keeps the change small and consistent across the set and delete paths, which must use identical names. ThemeImagePath's traversal guard still works, because it compares against whatever baseDir is. The OEMBackground logic and the oobe\info\backgrounds handling stay as they are.

One thing still needs a look. On machines that already have the old "ExpoThemes-Driver" value, /disable_startup will no longer remove it, because it only deletes the new name. I should check whether the installer or upgrade path cleans up the old entry. Tests should cover three things. /set_startup followed by /disable_startup should leave no FenbeNia-Driver value. /set_logon_if_open should write the startup value only when OEMBackground reads 1. ThemeImagePath("Blue", "3") should resolve to FenbeNia\themes\Blue\logon\img3.jpg, and a theme containing ".." should still be rejected.